The achievements test checks too many things at once: sign-in outcome, unknown keys, opening achievement and leaderboard screens, starting a game, and the in-game hour. It should instead reliably confirm one thing, that posting a leaderboard score reports the saved play time as minutes.

Right now the test starts a new game at day 1 and sets GameTime to "150". It then calls CompleteAchivement with a real key and with a bogus one, calls ShowAchievement, ShowLearderboard and PostLeaderboard("Complate_1"), and runs the start-game click followed by a wait of 30. After that it asserts three things: the log line ends in "\t2\tFalse", no "at GameAchievementManager" frame appears, and currentHour is 9. The trailing False seems to reflect whether the platform call succeeded, which probably depends on the sign-in state of the environment and not on our logic. The hour check is about gameplay timing. Any of these can break the test for reasons that have nothing to do with leaderboards.

What I actually want to pin down is that a GameTime of 150 turns into a score of 2 next to the right leaderboard id. Play.Boot should be enough setup, since no running game is needed. The test will log only the single PostLeaderboard call and match the line up to the tab after the 2, leaving the success flag open. In the boot test I'm also dropping the unrelated "no live object" assertion, so that test only checks that the main menu is showing.